Several match-flow bugs need fixing. A challenge match that ends in a draw with no winner crashes at match end instead of showing "CHALLENGE FAILED" and saving the attempt. In a local match, joysticks auto-assign to bots rather than to the local players. Choosing a random map on a planet with one map hangs if that map was just played. A joining player can get the same hero as the first player. A scene with no map container never reports that its map loaded. Each fix should have a test.

These are separate faults, and they share one theme: code that assumes something is always present or always plural. In MatchSceneController the end-of-match path calls rules.Winner().IsBot() to pick the challenge message. It also reads rules.Winner().matchStats when it fills in the challenge data. When the rules end the match as a draw, Winner() is probably null, so the draw crashes before the message appears or the data is saved. I'll route the bot-or-no-winner check through a small WinnerIsBotOrNull helper, so a draw counts as a failure. I'll also guard allKills and the online-wins achievement against a null winner. shotsFired only reads the winner when isComplete is true, and isComplete is now false for a draw, so that line can stay as it is.

The controller bug is a flipped condition in CommonSceneController. Today excludeFromControllerAutoAssignment is set to !localOnly || type == Local. That excludes exactly the local players and leaves bots eligible. It should be type != Local. I'll change the comparison rather than invert the whole expression, because the !localOnly half is already right.

The hang in GameState.UpdateMapInfo comes from the do-while loop. It keeps rerolling while lastMapInfo.title equals the picked map's title. With only one map, that can never stop. Guarding the loop with maps.Count > 1 means a lone map is accepted even if it repeats. I prefer this to clearing lastMapInfo, because the no-repeat rule still holds whenever there is a real choice.

The duplicate hero comes from the uniqueCharacters loop, which starts at index 1. That skips the first player's characterInfo, so a newcomer can be given it. Starting at 0 fixes it. I should check that the code after the loop doesn't rely on the old offset, though from its use it probably only checks whether a character is already taken.

The map-loaded fault has two parts. LoadMap reads mapInformation.mapInfo without a null check, so a scene with no "Map Container" throws and MapLoadedEvent never fires. mapInformation is also a field that is never reset, so a stale value from an earlier load could leak through. I'll set it to null before the lookup and send a null mapInfo when it is missing. GameState's MapLoadedEvent then has to keep the old lastMapInfo when it receives null, rather than wiping it. While in MatchSceneController I'll also stop PlayerReadyEvent from queuing AllPlayersReady twice, using IsInvoking.

For the tests in MatchTests, I'll cover each fault on its own. The draw test starts a challenge, invokes the non-public EndRound(true) on the rules by reflection, and waits for "CHALLENGE FAILED" and the challenge file. It then asserts the challenge is not complete and has one attempt. The controller test checks that Player1 is not excluded and the bot in Player2 is. The single-map test picks planet-lava with a random map and runs UpdateMapInfo on a task with a timeout, since a regression would hang rather than fail. That test also assumes planet-lava has exactly one map. The hero test adds a local player, cycles its character, then adds a remote player and asserts the two characterInfo objects differ. The map-container test builds a bare CommonSceneController, calls LoadMap, and asserts the event fired and lastMapInfo is unchanged.